The parametric curve and surface kinds are called "Courbe JaltaRio" and "Surface JaltaRio" throughout the app, including in what users see when picking elements. They should be called "Courbe MiCô" and "Surface MiCô" everywhere. Picking, editing and the selection menus must keep working after the rename.

In this routine, Choix lists the kinds the user may pick, "Droite Cercle Courbe JaltaRio Courbe de Bézier". Repère takes that list and changes Choix to the kind it found. The Select Case then branches on that string, and the "Courbe JaltaRio" branch loads CourbeLT1 and builds V1 from Tangentes0(1). The kind name is therefore both the filter and the dispatch key. If I rename it in only one place, the picked kind stops matching its Case, and a curve pick quietly does nothing.

I rename both the list and the Case label to "Courbe MiCô" in this routine. The same rename runs through the surface, point-on-surface, edit and Planche selection code. There, InStr tests on "Courbe MiCô" drive the curves menu, and the Entités strings are built per mode. Repère and wherever elements record their kind probably also use this name, so those still need a look to confirm they return "Courbe MiCô". Because InStr matches substrings, I check that the new name does not collide with other kinds. A test should pick a curve here and confirm it reaches the curve branch.